When two players are added to the battle ranking close together, both new ranking rows can end up showing the second player's data, so one player goes missing and another appears twice. Each row should show the player it was requested for. Resetting the ranking between battles should also start from fresh player collections.

CreateBattleRankingItemUI stores the incoming player in the single field battlePlayerDataTemp and then starts IECreateBattleRankingItemUI, which reads that field. The coroutine yields, probably while loading the "BattleRankingItem" asset, and reads the field again after the yield. By then a second call may have overwritten the field, so both coroutines build rows from the second player. The doc comment already admits this. I could turn the pending slot into a queue or pass the data as a coroutine argument. The smallest fix is to copy the field into a local of the same name at the top of the coroutine. A coroutine runs synchronously until its first yield, so that copy holds the right player. I still need to confirm nothing yields before the copy, and I will update the comment to match.

In the reset path I will assign a new list and a new dictionary instead of calling Clear on battlePlayerObjsTempList and offineBattleEnemyDatasTempDict. That way anything still holding the old collections is probably not emptied under it. A test should make two calls in the same frame and check that two rows appear with different players.